In VerticalMoveBonus, GetMoveBonus keeps its running result in a local called `num`, which says nothing about what it holds. Readers of the jig bonus logic have to trace every branch to work out its meaning. The local should carry a descriptive name, and behaviour must not change.

GetMoveBonus starts its local at 0f. It leaves it at that value in the resting branch, as far as the visible lines go. When pulledTime is above zero, it decrements pulledTime by Time.deltaTime and sets the value to 1.5f times the remaining pulledTime. Otherwise it sets it to 2f / (TimeSinceMove + 1.5f), and then it returns it. The name `num` hides that this value is the move bonus the method reports. I'm renaming it to `bonus`, which matches the method's purpose and the JigMoveBonus base class.

The local is confined to this method, so nothing outside it needs to change. The only risk is missing a reference inside the resting branch, whose inner lines I should re-check so that every use is renamed. Since the arithmetic and branch conditions stay the same, no new test is needed. Any existing check on GetMoveBonus's return values in the pulled and idle cases should pass unchanged.